Importing customers from an Excel file has two problems. It fails when the file is still open in Excel or another program, because it cannot be read. When the import runs as several concurrent tasks, the results can come out corrupted or incomplete, because each task merges its per-key lists into one shared dictionary. The import should read files that are already open, and it should merge every task's results reliably.

The import opens the workbook with a plain FileStream that has only FileMode.Open. That defaults to requesting read/write access with only read sharing allowed. If Excel already holds the file, the open throws. The code only reads here, so I can ask for FileAccess.Read and allow FileShare.ReadWrite. That lets a file that another process has open for writing be read. The other Excel readers in the project have the same problem and should get the same sharing mode. One of them already asks for read access but only allows FileShare.Read, which still refuses a file that Excel holds open for writing.

After each server response, the code deserializes an ImportReturnInfo and folds resultInfo.dic into the shared dic. It does this by checking ContainsKey, then calling AddRange or Add. The import tasks share dic, which is a plain Dictionary of lists, and these steps are not atomic. Two tasks can both miss a key and collide on Add, or call AddRange on the same list at the same time. I wrap the whole merge loop in a lock on importLock rather than switching to a concurrent dictionary. A concurrent dictionary would still leave the inner List.AddRange unprotected, and it would change the type that other code probably reads.

I still need to check that importLock exists and that every other writer to dic uses the same lock. A test should run several merges at once with overlapping keys and confirm every item ends up in dic. It should also open a workbook while another handle holds it with write access.